Two places each keep their own private helper for finding a transform's child by name: the tree-streaming walkthrough script and the world tests. The two copies are written differently and could drift apart. There should be a single shared lookup that both can call and that returns the named child or null. The walkthrough output and the test behaviour should stay the same.

Today the walkthrough script declares a local `Child(Transform parent, string name)` with a for loop over `childCount` that returns the first child whose name matches, or null. It uses it to find `TreeChunk_1_0` under `scene.trees.transform`, and after walking back it uses it again to check that the felled tree's name is among the rebuilt chunk's children. `WorldTests` has its own copy doing the same thing with `Enumerable.Range` and `FirstOrDefault`. `SurvivalScene` already holds static helpers such as `Pieces()`, so it is the natural home for a public static `Child`.

I'll add it there using the LINQ form, which returns the first match or null just like the loop does. In this script every call becomes `SurvivalScene.Child(...)`. The tests can pull it in with `using static SurvivalScene`, so their call sites stay unchanged. Nothing should change in behaviour. The existing tree-streaming test and the printed lines, the chunk's tree count and whether the felled tree is among the rebuilt ones, should still read the same. The script still dereferences `chunk` without a null check, so a missing `TreeChunk_1_0` would throw there, as it probably does now.